When the game appends to its combat log faster than the parser keeps up, live reading does not reliably read each new line exactly once. Lines may be counted twice, which inflates the stats shown during a fight. Each line the game writes during live parsing should become exactly one log entry, however fast the writes come, so that real-time numbers match what actually happened.

Live parsing starts with RealTimeParseLogs on a folder and adds entries to FullLogList as the game's log file grows. The parser most likely reacts to change notifications and reads what is new each time. When many small writes land between reads, it probably reads from a stale position or handles the same change more than once, so some lines produce duplicate entries. The existing window test hides this. It appends with File.AppendAllText, which opens and closes the file for every line, and that is not how the game writes. I want one shared writer that behaves like the game: append mode, sharing read/write with the parser, and flushing after every line. The window test should use it too and wait for exactly 18 entries instead of sleeping and comparing.

I'll add a parser-level test that does not depend on the UI. It resets static data, points the parser at a fresh temp folder, and writes ten rounds of the fight log without its first line. That should yield exactly 180 entries. The test waits until the count reaches 180, giving up after 15 seconds. It then sleeps one more second so that any late duplicate reads show up, and asserts the count equals 180. This catches both missing and repeated lines. StopRealTimeParseLogs runs in a finally block so that a failing run does not leave the watcher alive.